The excavation planning ("Đào") part of the Terrain window has no shared list of common bucket swing angles or excavation-stage kinds to choose from. Users should pick these from consistent dropdowns instead of typing free values, so stages and lane widths stay comparable.

Today TerrainDigUi holds only helpers such as LaneWidth, which derives lane width from reach and swing angle as the sweep chord 2·R·sin(angle/2). Nothing in it gives the UI a canonical set of swing angles or stage kinds, so every combo in the window would need its own hard-coded items. The window already binds ComboBoxes to collections of TerrainOption (key plus label), for example _digGateOpts and _digSteps. So I'll expose two static lists of TerrainOption on TerrainDigUi: swings 90°, 120°, 135°, 180°, and kinds main, local, free, level with Vietnamese labels.

The keys are plain strings, the angle in degrees and short English ids for kinds, because they probably get stored in stage data and need to stay stable while labels can change. The swing keys must parse as numbers and feed straight into LaneWidth. A test should check that and pin the set of kind keys.